The test fixture's helper for launching the daemon script starts the process immediately, so a test has no chance to change how it runs first. That blocks the certificate tests we need. Those tests must run the install command as an unprivileged user through a privilege-dropping wrapper. They also need to set extra environment, such as SUDO_USER, before launching the trust command, and they need a free port for a separate HTTPS daemon. Without this, the install/trust/serve flow for certificates can't be tested the way CI runs it, as root.

Right now DaemonFixture.Start builds a ProcessStartInfo that runs bash on stubs/run-daemon.sh. It sets HOME, TMPDIR and RALDANO_SCANNER_DIR, removes XDG_DATA_HOME, and then calls Process.Start right away. Any caller that wants to tweak the launch gets a running process and can't change anything. The new certificate tests need exactly that room. They have to swap the file name for setpriv and prepend the reuid/regid arguments to ArgumentList. They have to add SUDO_USER for the trust step. They also read stdout and stderr to the end, so redirection has to stay configured inside the helper.

The smallest fix is to stop short of starting the process and return the ProcessStartInfo instead, renaming the method to Command so the name matches what it gives back. I could add an optional callback or more parameters to Start, but every new need would mean another knob. Handing back the start info lets each caller mutate it freely. The fixture's own InitializeAsync then starts the process itself with Process.Start(Command(...))! and keeps its output handlers unchanged. The new tests also need an unused port for the daemon they bring up, so FreePort goes from private to public rather than being copied.

Other callers of Start probably exist elsewhere and will need updating to wrap Command in Process.Start. I still need to search for them. The tests should pin down three things: that --install-cert fails as root with its message and leaves no keychain folder, that it succeeds when run as nobody, and that trusting and then serving HTTPS on a free port works.